The MariaDB employee data access class carries its own private helper that builds an ad hoc "does a row with this column value exist" query. It also turns a single-row query into an Employee through a two-step query-then-convert. Both jobs belong to the shared MySQL helper that the other data access classes use. The duplication makes the classes drift apart. I want the existence checks and the fetch-one-employee lookup to go through the common helpers. Behaviour must stay the same: true/false for existence checks, and null when no employee matches an ID.

Right now ExistByNumber, ExistByPassword and ExistByExtensionNum all call a private static ExistBy. It concatenates the column name into "SELECT COUNT(1) FROM d_Employee WHERE column=@v" and binds the value. The shared helper already has an Exists(table, key, id) that runs the same COUNT query. It takes an int id, though, which is probably why this class rolled its own string version. GetModel(int) wraps DbHelperMySQL.Query in DbHelperMySQL.ToModel<Employee>, which the call-record class also does by hand.

I'll widen the helper's Exists to take an object value so string keys fit. Then the three methods can call DbHelperMySQL.Exists(Table, column, value) directly, and the private ExistBy goes away. Table is probably the class's table-name member for d_Employee; I should confirm it resolves to that. ExistByExtensionList stays as it is, since it needs an IN list with one parameter per entry, which Exists does not cover. GetModel switches to a single DbHelperMySQL.GetModel<Employee>(sql, parms) call that queries and maps the first row. The call-record class should use the same call. There, selecting CarryPassword AS Password lets the mapper fill Password, instead of reading it back out of the DataTable. Any other callers of Exists with an int still compile after the widening, but I should check them.

Tests should pin down these cases. ExistByNumber, ExistByPassWord and ExistByExtensionNum give true for rows that exist and false for unknown values. ExistByExtensionList matches on any listed extension, including one with a space after a comma. GetModel returns the right name for a real ID and null for an ID that matches nothing, such as -1.